frmStrm no longer builds cleanly: two helper calls in it, the zero-rate confirmation message and the read of the concentration basis from lblCVal1, probably pass fewer arguments than PrunedText and GetSubstring now need. The form should compile again and behave as intended: the confirmation question reads as plain text, and the basis between the square brackets is still extracted.

The zero-rate check builds a MsgBox text and ends it with PrunedText(M11_DESC2.Msg(1623)) plus " ?". The mixture code reads the basis with GetSubstring(lblCVal1.Text, "[", "]"). Both calls probably no longer match the helpers' signatures, so the form fails to compile. Elsewhere I can make trailing parameters optional, as with ShowError in IsGridAccepted and ExchPos in IsColdStream and IsHotStream. For these two helpers I would rather pass the arguments at each call. They are probably shared across the project, and changing their defaults there could quietly change behaviour in other callers.

For PrunedText I pass "&". Msg 1623 is probably a caption that carries an accelerator ampersand, and that mark should not show in the question. For GetSubstring I pass 0, 0. Their exact meaning is unclear to me, so I still need to check that they keep the plain first bracketed span, as before. A test should confirm that the confirmation text shows no stray "&" and ends in " ?". It should also confirm that CBasTxt comes out as the unit inside the brackets for a typical lblCVal1 caption.